The sprite-drawing code that computes texture coordinates for each animation frame is hard to read because of its casts. One expression even casts the same value to double twice, and every divisor is cast to double although the numerator already is. The same four texture-coordinate calls appear in three drawing blocks, so the clutter is repeated everywhere. I want these expressions simplified so the frame-to-texture mapping is easy to read and check, with exactly the same coordinates produced and no visible change in rendering.

Each drawing block in this file emits a quad with four vertices: top-left, bottom-left, bottom-right and top-right, with v growing with y. Each vertex gets a texture coordinate of the form frameX or frameX + 1 over s.getNbImageHorizontal(), and frameY or frameY + 1 over s.getNbImageVertical(). The pattern appears three times: in the first draw routine, in the routine that sets glColor4d(255, 255, 255, color.Alpha), and in the extra pass that uses a 0.3 alpha tint. In every case the numerator is already cast to double. The divisor is then cast to double as well, and the very first call even reads (double)(double)frameX.

Only the numerator cast matters. In C#, when one operand of a division is double, the other is promoted to double and the division is floating-point. So (double)frameX / s.getNbImageHorizontal() gives the same value as the current form, whatever numeric type the getter returns. The divisor cast is noise, and the doubled cast does nothing.

What must not be touched is the numerator cast. Without it, frameX / s.getNbImageHorizontal() would probably be integer division and would collapse every coordinate to 0 or 1. I keep the cast placed as it is now: on the whole sum in (double)(frameX + 1), and on the bare variable elsewhere. I also considered pulling the reciprocal of the frame count into a local, or putting the four calls behind a helper, because the code repeats itself three times. That is a larger restructuring, though, and I want this to be a pure readability change that is easy to verify line against line. So I only drop the redundant casts and leave the structure alone.

Edge cases do not shift. If a frame count were zero, the division would still be floating-point and would give infinity or NaN just as before. Negative or out-of-range frame indices map to the same out-of-range coordinates as before. Nothing about vertex positions, colors, the GL_POLYGON begin/end pairs or the glow pass changes.

The same cleanup is going on in sibling files: the texture-coordinate getters on the sprite, the note-position code, and the older sprite class. I cannot treat those as mechanically identical. Wherever a cast sat on a numerator or on a literal such as (float)1, removing it can turn floating division into integer division, depending on the declared types of fields like nbImagesHorizontales and width. Those sites need a type check one by one. This file is the easy case, because each numerator keeps its cast.

A test should pin the coordinates for a known grid. For example, frame (1, 0) in a 4-by-2 sheet should give u from 0.25 to 0.5 and v from 0 to 0.5 at the four corners in the stated vertex order. It should also cover the last frame, where frameX + 1 equals the column count, to confirm that u reaches exactly 1.0. Since the GL calls are immediate-mode, the practical check is probably to compare the same arithmetic before and after, or to compare a rendered frame visually against the current output in all three drawing paths.